The UX pages no longer compile against the current shared core library. Its message and status enumerations now use different member names, such as Error instead of Failure for message types. In this schedule screen, the add-schedule error paths still use the old failure value. They need to use the core library's current names so the project builds again, and error messages still show in the label with the error styling.

This schedule page reports problems through TORSADEX.HR.HRIS.CORE.Utilities.SetMessage on lblMassageAddSchedle, passing MessageType.Failure. That happens in three places: the two catch blocks that show ex.Message, and the duplicate check that filters the table on ASR_ID and shows "ASR ID is alreday exsist". The core MessageType enum now names this member Error, so these references no longer resolve. I could add a Failure alias back into the core enum, but other pages are being moved to the new names in the same pass: Error for Failure, Information for Info, RecordStatus.Active, and CurrentStatus.PageLoad/Edit/Delete. An alias would keep two names in use for one meaning. So I only swap the member name. The image visibility, RefreshUrl calls, message texts and control flow stay as they are, including the odd case where the duplicate branch sets both imgerrorAddSchedule and imgsuccessAddSchedule visible. That is outside this rename.

The rest of this file still needs a look for other renamed members, such as Info or Success, or a RecordStatus constant. A build of the UX project is the real check. After that, a quick manual test should confirm two things. Picking an assessor already in the table shows the duplicate message with error styling, and a forced exception in either handler shows its text the same way.